The test classes each keep their own copies of small lookup helpers: finding active objects by name, and reading the text a named UI object shows. TravelTests, ItemTests and TalkTests duplicate or re-invent these. Tests should share one version so that they stay consistent and new tests can reuse it.

Today TravelTests has a private Spawned that collects active Transforms by object name. ItemTests has a private Count doing the same search but returning a number, plus PickUpShown, which reads the TMP_Text of "PickUpName" or returns null when it is hidden. TalkTests has a private Shown(name) that does that read for any name. Some asserts skip the helpers and call GameObject.Find(...).GetComponent<TMPro.TMP_Text>().text inline, which throws instead of yielding null when the object is hidden. I'll move Spawned and Shown into the GameTest base as protected static, so every subclass gets them.

Count can go, since Spawned(...).Length covers it, and PickUpShown becomes Shown("PickUpName"). The base file then needs System.Linq. Because the base file has using System, where a bare "Object" would be ambiguous, I'll spell out UnityEngine.Object. ItemTests, whose private Count was its only Linq user, and TalkTests can drop that using. TravelTests's Positions still calls Spawned and now resolves to the inherited one. The existing tests already pin this down: Shown returns null after the pop-up hides, and the clone counts match.